Some local variables in the access level group items service have vague or misleading names. `result` holds the items the filter allows, `metadata` is really the group's rights mask, `accessLevels` holds DOP ids rather than access levels, and `supporteds` is the batch items that are not linked yet. The matching KONE delete query is called `daProps`. These names make the assign, link and delete logic hard to follow and easy to misread. Please give them names that say what they hold, without changing any behaviour.

In the filtering branch, the service awaits `_filtering.AllowedItemsAsync()` into `result`. It then clears `CanAssign` on any supported item whose own UniqueKey and ParentKey both fail to match an allowed entry. Further down, it casts `accessLevelGroup.RightsMask` to `AccessLevelGroupRightsMask` and stores it as `metadata`, whose only visible use is to fill `kal.DefaultTZ` when a new KONE access level is created. Inside the batch loop, it loads the DOPId values from `KoneLevelFloorGroups` for `link.SSPAccessLevel` into `accessLevels`. It then filters the batch to the entries not in that list, as `supporteds`. None of these names describes its contents. `accessLevels` is the worst, because the loop does involve real access levels through `link` and `kal`, yet this list holds DOP ids.

I plan to rename them to `allowedItems`, `rightsMask`, `linkedDopIds` and `unlinkedItems`. In the delete path of the KONE service, `daProps` becomes `deleteItemsQuery`, which sits next to the `deleteItems` array it is turned into. I considered pulling these steps into small helper methods, since each block is fairly self-contained. That would make a pure readability change bigger and harder to review, so I will only rename. Every expression, condition and query stays exactly as it is.

The risk is small but real. Each rename must reach every use, including the uses inside lambdas, such as the `Contains` filter. I also need to check that no other variable named `rightsMask`, `allowedItems` or `deleteItemsQuery` is already in scope in those methods, because that would either fail to compile or quietly shadow something. Existing tests should pass without edits. They should still show three things. An item stays assignable when only its parent door is allowed. A newly created KONE access level takes DefaultTZ from the group's rights mask. DOPs already linked to the level are not linked a second time.